With this overlay-style blend mode, anti-aliased edges come out wrong. Wherever a source pixel is only partly covered by the mask, its colour is attenuated twice, so edges look darker and thinner than the same content drawn with the other blend modes. Separately, the choice between the multiply-like and screen-like halves of the blend is sometimes made on the wrong backdrop value, so pixels near the threshold flip to the wrong formula. Partially covered pixels should take coverage into account exactly once, and the branch choice should match the backdrop value the blend formula actually uses.

In this loop each source pixel is unpacked into sa, sr, sg and sb. When the coverage in childWindow is below 255, all four channels are scaled by coverage. After that, the colour is premultiplied into tr, tg and tb using sa, which by then is the masked alpha. Because sr, sg and sb were already scaled by coverage, premultiplying by the masked alpha multiplies coverage in a second time. The result is roughly colour × alpha × coverage², which is why partial-coverage edges look too dark. Full-coverage pixels are unaffected, since the scaling step is skipped for them.

The fix I prefer is to keep the alpha from before the coverage scaling in a local, unmaskedAlpha, and premultiply by that. Coverage then reaches the colour only through the earlier scaling step. I am not taking the other route the code suggests, which is to stop scaling the colour channels and keep premultiplying by sa. The comment says the scaling deliberately covers all four channels, and other code paths probably rely on that shape. Keeping sa as the masked alpha also matters further down: the blend terms use sa and bsa, and the alpha union a + b − ab uses sa. Those need the covered alpha, so they stay as they are.

The second problem is in the branch test. It compares 2 * cr against ca, where cr is the raw unpacked backdrop channel. The formula inside each branch, though, works on tcr, tcg and tcb, which are probably the premultiplied backdrop values computed just before. Comparing a straight colour against alpha does not match the comment's "half the destination alpha" threshold. I will make each test use the same t-value its formula uses, for all three channels. The cr, cg and cb variables are then only written as outputs. I still need to check that nothing after the blend reads their earlier unpacked values.

Edge cases follow from this. Coverage of 255 gives identical output to before for the premultiply step. Zero alpha or zero coverage probably takes the early continue, so it is unaffected. An opaque backdrop gives the same branch either way, since tcr equals cr there, so the branch change shows up only with a translucent backdrop. Tests should pin down two things. First, a half-covered opaque source over a known backdrop should match the expected single-coverage value. Second, a translucent backdrop whose raw and premultiplied channels fall on opposite sides of ca/2 should take the branch that the premultiplied value selects.